In WncSchedule, the local holding the current time, once converted to server time, is called `nowst`. That name doesn't follow the `tm...` prefix used by the other minidate locals near it (`tmSt`, `tmStartStage`, `tmEndStage`). It reads like a typo, and it makes the stage-window comparisons harder to scan. Rename it to match the convention so the current-stage lookup reads consistently. The lookup's behaviour must not change: the same server-time conversion, the same comparisons and the same log output values.

Right now the method builds a T_MINIDATETIME from DateTime.Now through Datetime2Minidate into `nowst`. It then reassigns that local with pMainData.GetServer so the device clock is in server time. After that it compares the value against tmStartStage and tmEndStage for each linked Competition_Stage_Time row. The first branch picks a stage when start is inclusive and end is exclusive. The fallback branch picks it when the time falls between tmSt and tmStartStage. The logic is fine. The only problem is that `nowst` stands out next to `tmSt`, `tmStartStage` and `tmEndStage`. Someone reading the conditions has to stop and check whether it is a different kind of value, and it isn't.

I'm renaming it to `tmNow`, which fits the prefix pattern and says what it holds. The alternative would be dropping the prefix convention across the method. That touches far more lines and goes against what the rest of the block already does, so a single local rename is the smallest consistent fix. I have to change every use: the declaration, the out argument, the GetServer reassignment, the appLog.Log concatenation, and both conditions in the if/else-if. If I miss one, the build breaks rather than the behaviour changing silently, so the compiler catches that. The log label text "TmCurrentDate" stays as it is, so anyone grepping logs sees no change.

Since this is a pure rename inside one method, there's nothing new for a test to cover. An existing or ad hoc check should still show that a time exactly equal to a stage's start selects that stage, and a time equal to its end does not.